Magic numbers are scattered across the ordnance code: the default loadout size of 4 and throw distance of 80 in the level rules, the loadout cap of 8, the beacon item id 65114, and the drop event type 75000. Each value should have one named source so the copies cannot drift apart.

Right now OrdnanceLevelRules hardcodes LoadoutSize = 4 and MaxThrowDistance = 80 as init defaults. Other places repeat their own literals. The settings reader and the validator both check the loadout size against 8, and the loadout refusal message prints 8 too. The beacon id 65114 appears in ThrowWatch, OrdnanceController and the HUD's HideInWeaponList call. SlotBook writes -1 for unlimited uses, and the drop-event error prints 75000. If any one copy changes, the others would quietly disagree.

For this record I'm pointing the defaults at OrdnanceSettings.DefaultLoadoutSize and DefaultMaxThrowDistance. The settings class already owns scope reading and inheritance, so that is the natural place for them. The constants must keep the values 4 and 80 so behaviour stays the same. The cap of 8 goes to OrdnanceId.MaxLoadout, the beacon id to BeaconItem.BlockId, the unlimited marker to OrdnanceDefinition.UnlimitedUses, and the event type to DeveloperDrops.EventType. A test should check that a default-constructed rules record still has a loadout size of 4 and a throw distance of 80, and that a size of 9 is still rejected.